The GC2030 status code has fallen out of step with the shared definitions it builds on. The pressure-unit, pressure-digit and unit-string enumerations now use different member names, and the unit formerly called atg is now bar. As a result, the pressure metadata class no longer matches the definitions it is built against. It needs to work again with the same behaviour as before. Actual values at 0.01 precision should still get the finer decimal places, setpoints the coarser ones, and every unit should keep its display string. Its comments should say bar instead of atg.

Today GCStatusPressureMetaData works out three precisions in its constructor. kPa gets 2 decimals, atg 3 and psi 3 when the value is an actual reading and PressDigits is point_01. Otherwise kPa gets 1, atg 2 and psi 1, and psi ignores isSetPoint. It stores these in _decimalPlacesTable under EPressureUnit.kPa, atg and psi. The unit-string lookup returns the atg or psi string from UnitStrings.Eid and falls back to kPa for anything else. All of these names come from enumerations that have now been renamed. The unit members are now Kpa, Bar and Psi, and the string ids are Unit_KPa, Unit_Bar and Unit_Psi. The 0.01-precision value of EPressureUnitDidits is now the member Add. That name is unclear to me, so I want to confirm against the definition that Add really stands for the 0.01 setting before I compare against it.

The fix is a straight one-to-one remap of each old member to its new counterpart, with no change to logic. I considered renaming the local atgPrecision to match bar. I leave it as it is to keep the change mechanical, and only update the comments so they talk about bar. Unit handling stays the same: Bar and Psi get their own strings, and every other unit still falls through to kPa. The GetEnumValue() comparisons keep their shape, so isSetPoint still affects only kPa and bar.

The same rename runs through the sibling status classes, which have to move with this one. ELineNo.A and B become Line1 and Line2. AuxAPCControlMode.FLOW becomes Flow. AddFlowUseType.SYSTEM becomes AddFlow. UnitStrings.Eid.Kpa becomes Unit_KPa. Inj_ID.CYLINDER becomes FLCN_ONLY. FlowPort_General.A becomes AUX_APC1. Some of these are not pure renames. The AFT fallback now uses AFTType.None instead of APC, which changes the fallback, so its comment about APC labels needs a second look. InjStatus now passes an extra true to its base constructor and to BoolData. The APC status file also needs a using directive for GCKeyValueMetaData. Any other users of the old names still need a look once everything builds.

A test should pin down the decimal-places table for all four cases. At 0.01 precision, an actual value should give kPa 2, bar 3 and psi 3, and a setpoint should give kPa 1, bar 2 and psi 3. At the coarser precision both should give kPa 1, bar 2 and psi 1. It should also check that Bar and Psi map to their own unit strings and that any other unit returns the kPa string.